Reopening the customize-warnings dialog, which is a singleton, over preferences that hold a different priority does not take that new priority. The priority chosen earlier lingers and gets accepted along with the new one. Each opening should reflect exactly the priority currently held in the preferences, so accepted warnings match what the user sees.

When the dialog's flags are applied, the category fields such as ProtocolCategory are assigned straight from EvalBits. The priority fields HighPriority, MediumPriority, LowPriority and NoPriority are instead OR-assigned. Because the dialog view model is a singleton, a priority that was set once stays true. Setting UserOptions to HighPriority and then to MediumPriority leaves both flags set, and AcceptCustomizedWarnings then builds its result from the stale mix. The fix is to assign the four priority fields plainly, the same way the category fields already are. Clearing them before applying flags would also work, but a plain assignment is simpler and consistent with the code just above it.

The test should use a single CustomizeWarningsDialogViewModel. It sets UserOptions to HighPriority, then to MediumPriority, calls AcceptCustomizedWarnings, and asserts that UserOptions equals MediumPriority exactly, with no leftover HighPriority bit.